Stock corrections through SetStock and SetStockDataArmazem fail for a product that has no stock recorded yet in the given warehouse. Both return false and write nothing, so a first count or opening stock cannot be entered this way. Both should treat missing stock as zero, record the full target quantity, and report success.

Both methods read the current stock, Produto_Stock in SetStock and Produto_StockADataArmazem in SetStockDataArmazem. If that comes back null or DBNull.Value, they return false straight away. A product that has never had a movement in the warehouse is exactly the case where an initial count is needed, so it gets rejected. The simplest fix is to treat the missing value as 0.0 and let the existing path run. Then stockCorrigir equals the target, a movement for that amount gets written, and a target of zero hits the existing `stockCorrigir == 0` early return with true. I assign a double (0.0), not an int, because the next step casts obj with (double), and a boxed int would throw there. I also update the comment in SetStock so it describes the new behaviour.

The existing test asserts false for a new product in SetStockDataArmazem, so it has to flip. I'll cover both methods using two fresh products with targets 4 and 5. The test should assert that each call returns true and that reading stock back through Produto_StockADataArmazem and Produto_Stock gives 4 and 5. That confirms a movement was actually recorded, not just a success flag returned.